Under Mono, the address suggestion list that pops up while typing in the search box never settles. Once it shows contacts, it keeps repainting forever, which burns CPU and can hang the UI. After it draws its items, the list should go idle. The other owner-drawn lists need the same behaviour.

In the DrawSubItem handler for lv_Address, I assign e.SubItem.BackColor on every call. It gets the light blue FromArgb(232, 244, 255) when the row is in SelectedIndices and White when it isn't. On Mono, setting BackColor appears to invalidate the list even if the colour doesn't change. So every draw schedules another draw, and the list never stops repainting. The fix is to compare first and only assign when the colour differs. Once each subitem carries the right colour, further draws change nothing and the loop ends. Dropping the colour assignment altogether would lose the selection highlight, so a guarded set is the smallest fix. The same pattern exists in lv_BookMark, lv_Items, lv_Subject and lv_Trade, and they all need the same guard.

The test should type "9" and then "99" into txt_box_Search so that every contact is suggested, then pump messages. It should count DrawSubItem calls and require some draws while the list is still visible. After another pump, it should require zero draws. A runaway repaint gets cut off by hiding the list past a draw limit, so the test fails instead of hanging.